Packaging a directory breaks when the source directory is given as a relative path: the jar entries are not rebased onto the target root, so the files end up under the wrong names. Separately, reading a package's resource description leaves the jar file open, which leaks file handles and can lock the package file. Both should work correctly whatever path form the caller passes.

When mapping collected file paths into jar entry names, the code calls replaceFirstOccurrence(filePath, sourceDirectoryPath, targetDirectoryPath), swapping only the first literal occurrence of the source root. The file paths coming from the iterator are probably absolute, while the caller can pass a relative sourceDirectoryPath. In that case the literal match either fails or hits the wrong spot, and the entry keeps its full path. I want to normalize the root before the swap: keep it as-is if File.isAbsolute() says so, otherwise use getAbsolutePath(). I am not canonicalizing, because that could resolve symlinks differently from how the listed paths were built. I still need to check how the file list is produced, to confirm it really yields absolute paths. The empty-target stripping of the leading separator stays as it is.

In the reader, the JarFile is opened and never closed on any return path, including the early null returns for a missing entry or an XML parse error. I'll wrap the body in try/finally and close it, swallowing an IOException from close so it cannot hide the real result. Tests should cover a relative source root producing entries like "a/b.txt", and reading a package repeatedly without leaking handles.